The headless text-screen driver cannot reach some controls a real user can tap after signing in. On phone, the bottom tab bar does not switch pages when a tab is tapped. On desktop, buttons inside a tappable popover and buttons in a list footer are never reached. Scripted flows break there. The driver should find and tap these controls, and tests should cover each case.

The existing start tests launch the app and check the dialer page and tunnel registration. No test drives the app after sign-in through tab bars, popovers or list footers. Probably the screen walker skips those parts of the visual tree, or fails to tap them: the phone tab items, the content of a popover whose own surface is tappable, and a footer view attached to a list. The fix likely lives in the text-screen/host code. Each case needs its own test, so a regression points to the exact kind of control.

I add a helper that builds a fresh data folder, installs the host platform for the idiom, enrols alice on the test server, saves that config and starts the app, the same state as after a sign-in. On phone, the test checks that the Dialer tab reads as shown, that tapping History shows HistoryPage, and then that the Missed filter appears. On desktop, one test taps "Meet and recordings" then "Meet" inside the popover and expects the "Weekly planning" entry. Another opens Chat, taps the "Browse channels" footer button and expects the "Support desk" row. Using SeesAsync for the final step allows for data loading after navigation.